Colour frames such as BGR or BGRA captures cannot go through the lookup-table conversion that feeds the image window and thumbnails. Today it accepts only one-component 8- or 16-bit sources and throws "Source must be a one-component 8- or 16-bit image" for anything else. A colour frame should show its own colours in the window and in its thumbnail, unchanged by the grey-level table, and grey-scale images should behave as they do now.

Convert first checks that the sizes match. It then rejects any source that is not a single component of at most two bytes. For each pixel it reads a byte, a signed short or an unsigned short, clamps v + m_Offset into m_Data, and writes the entry's bytes into dst. For a 1-byte destination it writes only the blue byte. An 8-bit BGR or BGRA frame fails the component check, so the window cannot show it. The thumbnail path probably goes through here too, which would be why a colour thumbnail fails.

I'll let an 8-bit source with three or more components pass when dst has at least three bytes per pixel. Such a pixel is copied straight across: bytes 0 to 2 from s at x times the source bytes per pixel, and alpha set to 255 when dst has four bytes. The table maps grey levels, so applying it per channel would be wrong. Converting the colour to grey first would lose the colour the user wants to see.

The narrower rule is deliberate. A colour source into a 1-byte dst, or a 16-bit colour source, still throws. A BGRA source's own alpha is dropped, because the window wants opaque output. The grey path is untouched, though the colour check now runs first on every pixel. A test should fill a BGR image with one known colour, make a thumbnail, and check that a centre pixel has exactly that RGB.